When the teacher switches the single-message view to a message number, the student projector sometimes ignores it. If that index is not yet covered by the locally held student messages, nothing happens and the view keeps showing an old message. The projector should react to every message number the teacher sends.

Right now OnEnqueueMessageNumber reads the index from MessageChangeIn and queues work for the main thread. That work calls OnNewMessage on the OneMessageController of messages.oneMessage only when the index is below GetStudentMessagesLength(). If the teacher's index arrives before the matching message is stored locally, which is probably a timing race between the two inputs, the guard drops the update without any sign. The projector then shows something the teacher did not pick.

I'll remove the guard and always pass GetStudentMessageByIndex(index) to OnNewMessage, so there is a single place that decides what an out-of-range index means. That only works if GetStudentMessageByIndex and OnNewMessage handle an index past the end properly, for example by returning or showing an empty or placeholder message rather than throwing. I still need to check both. A test should send an index equal to the current message count and confirm that the view updates and nothing throws. It should also confirm that a valid index still shows the right message.